Several enemy behaviours start room earthquakes with bare numeric durations, and Mother Brain uses a few other unexplained magic numbers too. Give these durations and positions names in their definitions, so they read clearly and can be tuned in one place without hunting for literals.

In TorizoMovement, two places start the landing earthquake with a literal 32 as the update count. One is in the gravity step, guarded so that only a downward, not-yet-resting fall shakes the room. The other is the leap landing, which always shakes. Because the same number sits in two places, changing one without the other would make the two landings drift apart. The Mother Brain code has the same problem, with the 32, 4 and 10 durations, a Y offset and a Y threshold. I want a named LandingQuakeUpdates on TorizoMotionDefinitions, next to where the Torizo motion data probably already lives, rather than a private const in the movement class. That keeps tuning data with the other definitions.

The values must stay exactly the same. The constant has to be 32, and the guard conditions stay untouched, so behaviour is identical. A test can pin down that both landing paths start the earthquake with LandingShake for 32 updates, and that a grounded Torizo at resting speed does not restart it.